The camera settings dialog's Gain box accepts free typing, so a user can enter text matching neither "1x" nor "3x". The dialog's form also stays alive after it returns. Gain should be pick-only from the listed choices, and the dialog should release its resources once its values are read.

Right now quantumStatus is a plain ComboBox holding "1x" and "3x". Its default style is editable, so a user can type text that matches neither item. After the dialog closes, the code maps SelectedIndex to returnTemp[2]: index 0 gives 0, and anything else gives 1. Typed text therefore quietly turns into the 3x gain. Setting DropDownStyle to DropDownList limits the box to the listed items. I prefer that to checking the typed Text afterwards, because the bad input can then never occur, and the other gain selector gets the same style.

The form shown with ShowDialog is hidden, not disposed, when it closes. So prompt has to be disposed explicitly, once returnTemp is filled and before returning. Disposing any earlier would risk reading from disposed controls. A test should confirm that free text can't be entered and that returnTemp[2] still reflects the chosen item.